Screens refer to combo-box list placement and text-overflow settings by names these enums do not have, such as Below, Top, Right or Scrolling_List, so they fail to build. Each of those names should be accepted and mean an existing setting.

Right now the overflow enum here has only Truncate and Ellipsis. ComboBoxListHPlacement has only PinBoth, PinRight, PinLeft and Float. ComboBoxListVPlacement has only PinBelow, PinAbove and Float. Any screen that uses another name does not compile. I could translate the names at each call site, but the screens are many and other enums like TextOverflowStyles are getting the same treatment. So I add each name as an enum member that equals an existing value. That keeps the underlying numbers unchanged and adds no new behaviour.

Mapping choices: Scrolling_List goes to Ellipsis. Right, LeftComboRight and ListBoxDropLeftExtend go to PinRight, and LeftComboLeft to PinLeft. Most vertical names go to PinBelow, including VTop, Automatic and AbovePreferred, which is a guess for names whose meaning is unclear. Above and Top go to PinAbove. Some things need care:
- ToString on a value is now ambiguous, so any code that prints or saves names probably needs a look.
- Enum.GetValues returns repeated values.
- A switch with both an alias and its original as case labels will not compile.

A test should check that each alias equals its intended original value.